In the NFC write path, step 4 reads the output current setting from the home form into a local called softDim. It then writes that value into the first two bytes of the block sent to the tag. The name suggests a soft-dim value, not the current set-point, and it doesn't match how sibling write paths name the same value. Rename it so it reads plainly as the raw output current setting.

In the write step where bStatus_NFC_Write_In_Process equals 4, the code calls frmHome.GetIoutSet() and stores the result in softDim. It then packs that value big-endian, high byte first, as the first two bytes of tbuf. It does this in both branches: when tBtn_DMX is visible, followed by the DMX short address, and otherwise, followed by the level/time schedule. The value is the output current set-point, so calling it softDim suggests something it isn't. The sibling write paths use iMax and write_job for the same value, which are just as unclear. I'm settling on Iset_Raw here and in the step-6 writer that now uses iMax. The other step-6 writer gets write_Iout.

Behaviour must stay exactly the same. Only the local variable changes, so the byte layout, dimMode, the 255 filler byte and the order of writes are untouched. I have to replace every use in both branches. If this file also passes the value to frmHome.SetIoutRead the way the siblings do, that call needs renaming too. I'll check the rest of the method before building. A test, if anyone adds one, should confirm the first two tbuf bytes still hold GetIoutSet() in big-endian order in both branches.